The serializer's Write methods all open with an exact-type guard that wraps the instance in a redundant object cast before calling GetType, and uses that form in both the comparison and the error call. The clutter makes these hand-read serializers harder to scan and review, and the style is inconsistent with nearby lines that already pass the instance uncast. I want the guards written plainly, with no change in behaviour. Exact instances must still serialize to the same bytes, and a derived instance must still throw the same unexpected-subtype error before anything is written.

Each Write method in this file, for example the ones for protocol.GuildTreasurePlayerInfo, GuildTrialInfo, GuildTrialItem, HeadFrame, Heartbeat, HeroDeadInfoLog, HeroesWarInfo and HeroesWarPlayer, starts the same way. It compares ((object)instance).GetType() to typeof of the declared type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)instance).GetType() again. Only after that guard do the field writes run, with zero or false values skipped, and finally ProtoWriter.AppendExtensionData(instance, dest). That last call already takes the instance without a cast, so the methods are not even consistent with themselves.

The cast does nothing here. GetType is a non-virtual method on System.Object, so calling it on a protocol type gives the same runtime type whether or not the reference is first cast to object. The cast makes every guard line longer and buries the one thing that matters, which is the typeof on the right. A reader scanning dozens of near-identical methods should see at a glance which type each one accepts.

I'll drop the cast in both places on each guard line: the comparison and the second argument to ThrowUnexpectedSubtype. I'm keeping the check itself, the != against typeof, the ThrowUnexpectedSubtype call and its argument order exactly as they are. I considered switching the guard to an is-check or pattern match, but that would accept subclasses, which is the opposite of what the comments describe. A derived instance has to throw rather than be written as the base type with its extra members silently lost. A plain typeof equality is the only form that keeps exact-type semantics. Heartbeat has no fields and writes only extension data, and it gets the same treatment.

The one edge case I need to rule out is a protocol type that declares its own member named GetType with the new modifier. With the cast removed, that member would bind instead of Object.GetType, and the guard's meaning would change. These look like plain message classes, so this probably doesn't happen, but I still need to check the protocol types before relying on it. Null instances behave the same either way, since both forms throw on the GetType call.

The same cleanup applies to the sibling serializer files, and it should be done there in one pass. They have the same guard, and some also have `!= (object) null` checks on lists and sub-messages and an IExtensible cast on AppendExtensionData. The null-check change deserves a little more care than the GetType one. If a protocol type overloaded operator != or ==, removing the object cast would route the comparison through that overload, so the protocol types should be confirmed not to define one. For the GetType guards in this file, that concern doesn't arise.

A test should pin down that nothing observable moved. Serializing an exact instance of a few of these types, such as a GuildTreasurePlayerInfo with is_treasure_reward true and a GuildTrialInfo with a nonzero battle_times, must give the same bytes as before. The comment already fixes 0x08 0x01 for the true flag. An empty Heartbeat must still produce zero bytes. For at least one type, a test subclass should reach Write and hit the exact-type guard. It must get the same unexpected-subtype exception with both types reported, and nothing may be written before the throw.